WindowsControlLibrary has been reorganised into sub-namespaces. The basic Zephir controls now live under BaseControls, the list view under BaseControls.ListViewControl, the user management under WindowsControlLibrary.Benutzerverwaltung, and the structure types under WindowsControlLibrary.Strukturen. The Werkbereich search panel in PPS.Stammdaten still refers to the old flat names and the old top-level Benutzerverwaltung namespace, so it no longer builds against the library. It needs to compile and open in the designer again with the same controls and the same behaviour as before.

Right now WerkbereichSuchPanel imports a top-level Benutzerverwaltung namespace. Its field declarations and InitializeComponent name the controls by flat full names such as WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.ZephirComboBox, WindowsControlLibrary.ZephirSplitter and WindowsControlLibrary.ZephirListView. The library now puts these types under WindowsControlLibrary.BaseControls, and the list view one level deeper under BaseControls.ListViewControl. So every one of those references fails to resolve, and so does the old using for Benutzerverwaltung. The fix is a namespace update. The layout, the control properties and the panel's logic stay exactly as they are.

The designer code uses fully qualified names, so a using directive alone does not fix it. I update each qualified reference in InitializeComponent and in the field declarations, such as zephirSplitter2, to the new BaseControls path, and lvWerkbereich and lvRessourcen to BaseControls.ListViewControl.ZephirListView. That matches what the ArbeitskraftSuchPanel and MaschinenSuchPanel files get in the same sweep, and it keeps the designer's style of full names, so the next designer save produces no churn. Some declarations use short names, like lvRessourcen declared as ZephirListView. For those I add usings for WindowsControlLibrary.BaseControls and BaseControls.ListViewControl rather than rewriting each line. I also add WindowsControlLibrary.Strukturen, because the sibling panels need it and this file probably refers to structure types somewhere further down.

Benutzerverwaltung is the delicate part. The old code used both the namespace's members unqualified and, probably, Benutzerverwaltung.Something qualified in the code-behind. Switching the using to WindowsControlLibrary.Benutzerverwaltung covers the unqualified uses. The qualified form Benutzerverwaltung.X would then no longer resolve, because the namespace is now nested. So I add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, which the BelegeSuchPanelBase change does as well. That is cheaper and less risky than hunting down every qualified use in the rest of the file. One thing still needs a look: whether a type named Benutzerverwaltung exists inside that namespace. If it does, the alias would take precedence over the imported type, and that would not show up at compile time.

FocusableGroupBox is still constructed as WindowsControlLibrary.FocusableGroupBox, and SuchPanel in the sibling file still sits at the top level. I leave those alone. Moving them would only break things if the library had moved them too, and the compiler would tell me. I leave the existing usings for WindowsControlLibrary and SpecialControls in place, since other types probably still come from there. The placement of the new usings above System is cosmetic. I keep it consistent with the other files so the sweep looks uniform.

Other files in PPS and BelegeModul need the same treatment, including the Arbeitskraft and Maschinen panels and the Belege base panel. Resource files referenced through ComponentResourceManager are keyed by the panel type, which does not move, so they should be unaffected. The one thing still worth checking is any serialized designer metadata that names control types by string.

There is no logic to unit-test here. The check is that the solution builds cleanly, that WerkbereichSuchPanel opens in the Visual Studio designer without type-load errors, and that at runtime the panel still shows both list views with their columns, runs the search over the Nummer von/bis range, and updates the record-count label. A small smoke test that just instantiates the panel would also catch a type missed in InitializeComponent.